In the Facebook contest screens, the loaded scene resource sits in a local named `root`, even though the string "root" is also passed as the name of the object being built. Rename the local so the loaded resource and the built root object are easier to tell apart.

The constructor loads "sceneContestConnectToFacebook.object" as a SceneResource into a local called `root`. It then calls BuildSceneObject<SceneObject>("root", root). When both arguments read "root", it is unclear which one is the resource and which one names the built object. The variable holds a resource, not a scene root, so I'm renaming it to `resource`. I considered leaving the string literal as is and only adding a comment, but a clearer name removes the confusion without extra text.

The behaviour stays the same. The same asset is loaded, the same name string is passed, the first Button is still found, and the Clicked handler still reads EventHandler at click time. ContestLoginSubPanel has the same pattern with "sceneContestFB.object", so I'm renaming its local too to keep the two consistent. This is a naming-only change, so no new test is needed. Existing screen tests should still build and find the login button.